The status probe code spells out full namespaces on nearly every type in its signatures and bodies, for example System.Threading.Tasks.Task, System.Threading.CancellationToken, System.Func, System.TimeSpan and System.ArgumentNullException. The file already uses short names such as IPEndPoint and IPAddress elsewhere, so the mix is inconsistent and the long method signatures are hard to read and review. I want the file to use the short type names throughout, in line with the rest of the codebase, with no change to what the probe does or to its public surface.

Today StatusProbe mixes two styles. AskAsync, LookUpAsync, SystemLookUp, AskAtAsync and Read declare their parameters and return types with fully qualified names: Task, IReadOnlyList, CancellationToken, Func, ValueTask, TimeSpan and ReadOnlySpan all carry their namespaces. Yet the same methods use IPEndPoint, Dns, SocketFlags, RandomNumberGenerator and SuppressMessage unqualified, and SystemLookUp already returns a bare IPAddress array while the lookUp delegate parameters of AskAsync and LookUpAsync spell out System.Net.IPAddress. Nothing in the logic depends on the long forms. They are noise that makes the lookUp delegate type especially hard to read, since it repeats in two signatures.

The need is readability and consistency. Other classes that pass the same lookUp delegate, such as ServerPasswordCheck, are getting the same treatment. There the constructor and CheckAsync take plain TimeProvider, Func, CancellationToken and ValueTask, and the CredentialReader Append helper takes a bare IncrementalHash. The codebase should read the same way in each of these files. So I'll shorten every qualified System name in this file: the method signatures, the ArgumentNullException guards, the TimeSpan local, the results List, both CreateLinkedTokenSource calls and the ReadOnlySpan secret.

I'm not adding a type alias for the lookup delegate or a named delegate type, even though the repeated Func signature suggests one. That would add a new name to the public AskAsync signature and ripple into every caller and into ServerPasswordCheck. Short names alone make the signature readable enough, and they keep the surface source-identical for callers. I'm also not touching logic: the timeouts, tries, lookup limit and the reply verification in Read stay exactly as they are.

The edge case is name resolution. For the short names to compile, System, System.Collections.Generic, System.Threading and System.Threading.Tasks have to be in scope. System.Net clearly already is, since IPEndPoint is used bare. The others still need a look: they may come from implicit global usings or may need using directives at the top of the file. I also need to check that no project type is called Task, TimeSpan, List or Func. A clash would either fail the build with an ambiguity or, worse, quietly bind to the wrong type. The build would catch the first case, but I should still scan for the second. The SuppressMessage attribute on AskAtAsync keeps its justification, and the MaximumPacketLength check in Read is untouched.

Nothing else has to change in behaviour. The related edits elsewhere are of the same spirit. In AccountingHandler the attributes local is declared where it is assigned. ServerExchange reuses its existing clientFull flag instead of comparing against ShareEntry.ClientFull a second time, and it passes the Warn fields directly rather than in an explicit array. Those belong to the same tidy-up but don't interact with this file.

For tests, there's no new behaviour to pin down. What matters is that the project builds without new ambiguity warnings and that the existing probe tests still pass unchanged. Those tests probably inject a lookUp delegate to cover the no-address and timeout paths, and resends and verification are probably covered too. If one doesn't exist, a test that calls AskAsync with a custom lookUp of the same Func shape is worth having. It would confirm that the public signature still accepts callers written against the old spelling.